When the background worker that reads the Short Hop configuration finishes, the "stop sending" cleanup (clearing CommandBeingSent, restoring the terminal tab, hiding the progress bar) is copied into the error branch, the cancel branch and the success path. The copies can drift apart. The handler should keep its behaviour but have one cleanup path that every outcome runs through.

Right now the completion handler has two early-return branches. On error it shows e.Error.Message in a MessageBox. Both the error and cancel branches set CommandBeingSent to false, re-add tabTerminal if it is missing and hide ProgressBar1, then return. The success path does the same resetting inline around setting StatusLabel1 and calling SHSyncInternalDataStructure(false). Three copies of the same reset is the real problem: a fix to one is easy to forget in the others. I will keep the MessageBox in the error branch and turn the cancel check into "not cancelled". That branch holds the status text and the sync call, and the shared reset follows it with no returns.

One ordering detail changes. SHSyncInternalDataStructure now runs before CommandBeingSent is cleared, not after. I need to check that the sync does not read that flag. Whatever comes after the tab re-add now runs on error and cancel too. I expect that is the progress bar hide, but I should confirm nothing else there is meant for success only. Tests should cover all three outcomes. After each one, CommandBeingSent should be false, the terminal tab should be present exactly once and the progress bar hidden. The status text and sync should happen only on success.